When a match leaves the board with no valid move, and the only pieces that share a colour are ones a reshuffle never moves (such as striped pieces), the board must stay as it is. It has to settle and still agree with the engine instead of looping or drifting.

The J14 tests in BoardTests already cover reshuffles and moving roots, but nothing pins down this corner. After a move, no swap is possible, and the only colour shared by several pieces belongs to pieces a reshuffle leaves in place. A reshuffle that counts those fixed pieces when deciding whether a playable arrangement exists would probably keep retrying and never settle. A reshuffle that moves them anyway would leave the view out of step with the engine. I want the expected outcome fixed: no reshuffle happens, and the board simply stays.

I build a small layout around blockers (H) with striped 2s, several 1s and a 4. One swap, Tap(2, 2, 2, 3), should leave three striped 2s and a single ball. The test then asserts that Until(Settled) returns true, which catches an endless reshuffle loop. It also calls AssertBoardIsTheEngines, which catches any disagreement between the view and the engine. Only the test changes here. If it fails, the reshuffle's handling of pieces it cannot move still needs a look.